While the Lishi break view is shown, the card count caps the whole total at 3, so a deck with many different cards reports only 3. The cap should apply to each card's own count, and the total should be the sum of those capped counts.

Right now the counting method walks either every hashtable in m_Cards or just the one for ownType. It adds each card's ushort count to a running total. Only at the end, when OpenDeckUI.m_ShowLishiBreak is set and the total is above 3, does it clamp the total to 3. That is the bug. The rule is that one card counts for at most 3 copies in this mode, but clamping the sum hides every card beyond the first few.

I'll move the clamp into the loop through a small static helper. Both branches (all types and a single ownType) then share the same per-card rule, and I drop the final clamp. When the flag is off, the helper returns the value unchanged, so the totals match what they are today. A test should set m_ShowLishiBreak and use several cards with counts above and below 3. It should check that the total is the sum of min(count, 3), and that with the flag cleared the plain sum comes back. I still need to check whether GetCardPiecesCount or callers elsewhere relied on the old cap of 3 on the total.